The `intcrv` interpolation helper always builds a periodic curve, even when `close` is false. Open point lists therefore come back as closed loops instead of open curves through the given points. When `close` is false the result should be an open interpolated curve with the chosen knot style. Closed, periodic output should happen only when `close` is true.

Right now `intcrv` maps `KnotStyle` 0 to `CurveKnotStyle.UniformPeriodic` and 1 to `ChordPeriodic`. Every other value maps to `ChordSquareRootPeriodic`. The `close` flag plays no part in that choice, so `Curve.CreateInterpolatedCurve` always gets a periodic style. That is the bug: an open polyline input still yields a periodic curve. The header comment even calls all three styles periodic, which shows the mix-up. Per the existing comment about closing, `close` already drives appending the first point, so it is the natural signal for periodicity too.

My fix keeps the three-way branch on `KnotStyle` and picks the periodic or open variant of each style based on `close`: Uniform or UniformPeriodic, Chord or ChordPeriodic, ChordSquareRoot or ChordSquareRootPeriodic. Values other than 0 and 1 still fall through to the square-root style, and the Uniform initializer is still always overwritten. I'll also update the header comment so it says periodic applies only when close is set. Callers that relied on the implicit periodic output with `close` false probably need a look. A test should check each of the three knot styles with `close` true and false, confirming that the curve is closed only when `close` is true.